The view-passwords page builds the script arguments for its launch link (GenericField1 and PasswordID) with its own private encoding routine, and other password pages each carry their own slightly different copy. They already disagree: one turns "%" into a script escape, another into a URL escape. I want every page that emits these launch arguments to encode them the same way, through one shared place, so that the same stored value produces the same markup on every page and later fixes only have to be made once. The rendered display text and the show/hide logic should stay as they are.

Right now the page class has a private static EncodeScriptArgument that converts the value to a string with the current culture, runs HttpUtility.JavaScriptStringEncode, replaces "%" with a "\u0025" escape, and then HtmlAttributeEncodes the result. Both grid binding handlers call it for data-bound slots 0 and 1, GenericField1 and PasswordID. Another page has its own EncodeScriptUrlArgument that does the same but maps "%" to "%25". So the same field value renders differently depending on which page it's on, and each page carries its own copy to maintain.

I'm deleting the local helper and calling EncodeLaunchArgument in both handlers instead, while the sibling pages switch to EncodeForScriptHref. Both helpers have to be reachable from these page classes, probably through the shared base class, and I still need to check that they exist there. Keeping a private copy per page is exactly the drift I'm trying to remove, so patching the local helper to match the others isn't enough. The real question is which "%" treatment EncodeLaunchArgument applies. This page currently emits "\u0025". If the shared helper does something else, values containing "%" will render differently, so I need to confirm the result still fits how the launch link consumes the argument.

Slot 2 stays as it is in both handlers. In the first it's the "none"/"block" display toggle, in the second the "&nbsp;"-or-HtmlEncoded text. Null values matter too. Convert.ToString on null gives an empty string, and I want the shared helper to keep that behavior rather than throw. PasswordID is numeric, so it should come through unchanged. Nothing else in this page should still reference EncodeScriptArgument after the change, and it's worth searching the other pages for leftover private copies.

A test should bind rows in both grid templates with GenericField1 values containing a single quote, double quote, backslash, "%", "&", "<" and a line break, plus an empty or null value. It should check that slots 0 and 1 match what the shared helper produces, that the same value renders the same here and on the sibling pages, and that slot 2 output is unchanged for both the empty and non-empty cases.